The SmoothDamp-family blocks, along with some LocationService, Gyroscope and CompareTag blocks, use opaque local names such as am0, sender, tmp and transform0. These make the by-ref velocity handling and the null-checked casts harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In this SmoothDamp block, In() copies currentVelocityIn.Value into a float local called am0. The copy is needed because a Variable's Value can't be passed by ref. The block then hands it to Mathf.SmoothDamp by ref and writes the updated value to currentVelocityOut. The comments already describe this local as the velocity, but the name am0 hides that, and the same name recurs across the sibling SmoothDamp and SmoothDampAngle blocks. I'll rename it currentVelocity so the ref argument and the output line read as what they are. This is purely cosmetic. The casts, the argument order and every output assignment stay the same.

I'll apply the same rename in the sibling blocks. In the block whose comment names am0 explicitly, the comment text needs the new name too. Elsewhere, sender, tmp and transform0 become locationService, gyroscope and transform. Naming a local transform is fine here because the blocks don't appear to shadow a member of that name, though I should double-check. No new test is needed. Any existing checks should still confirm that currentVelocityOut carries the post-call velocity, not the input value.